The grid column-definition code is now probably a type rather than a namespace, so this file's plain import of `Models.Grid.ColumnDefinition` no longer resolves and the file fails to build. It needs to build again, with its column-definition names still usable unqualified and grid behaviour unchanged.

Right now the file pulls in `Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Grid.ColumnDefinition` with an ordinary namespace import. If `ColumnDefinition` has become a class, that import is a compile error, and every unqualified name the file used from that space stops resolving. I could prefix each use with `ColumnDefinition.`, but that touches many call sites here and in the many sibling grid files that import it the same way. A static import of the type brings its nested types and static members into scope, so the bodies can stay as they are. The one-line edit is the same across all those files.

An imported nested name could clash with a name from `Models.Grid` or `Callbacks`. At least one sibling file adds a `Callbacks` alias, so ambiguity is a real risk, and I need to check this file for it. The main test is a clean build. A quick check that the grid in this file still renders the same columns would confirm nothing resolved to a different member.